Closing the Leaderboard sign-in panel brings back every object under the menus, including ones that were hidden when the panel opened. On the Profiles screen, for example, Delete buttons appear on empty slots. After the panel closes, the menus should look exactly as they did before it opened.

Right now `Show` stores `m_MenusRoot` and calls `SetActiveRecursively(false)`. `Hide` then calls `SetActiveRecursively(true)` on the same root. That call turns on every descendant, whatever state it was in before. So anything the screen had deliberately switched off comes back: Delete buttons for empty profile slots, and probably an error dialog or other stray object. The root can't be restored recursively, because we lose track of which children were already off.

My plan is to record, in `Show` before deactivating, the transforms that `GetComponentsInChildren<Transform>()` returns. Without the include-inactive option I expect that to be only the active ones, but I need to confirm it. I keep that list in a field, and in `Hide` I set `active = true` on each gameObject individually. The result includes the root itself, which is what I want.

The test should open the Profiles screen, go back, and open it again. Then it signs in, restarts and signs out. After both the sign-in and the sign-out it asserts that no "error:" text appears, and after the sign-in that no Delete objects show on the empty slots.